In the AISC IR compression walkthrough, a slender flange (compression flange type 3) never reaches the flange stress-ratio steps: the guide goes straight to the web check. Then, when the web is not slender, pressing Adelante can stop advancing and never show Rc. Students should be able to click through to the final strength with the flange reduced when it should be, so the shown results match the hand calculations.

The guide opens the flange stress-ratio steps (7, then 81 and 8 when the flange is reduced) only when `TipoPatinCompresion > 3`. A slender flange is type 3, so it fails that test and jumps to the web check in step 9, as if the flange were fine. The web branch makes it worse. When h/ta is below the limit, `Paso` is set to 13 only if `TipoPatinCompresion < 3`. A type-3 flange that arrived there leaves `Paso` unchanged, so the walkthrough stops advancing and Rc is never shown. The two conditions together block the slender-flange case completely.

I want the flange test to be `> 2`, so type 3 and above take the flange path. I could instead loosen the web-branch condition to `<= 3`, but that would still skip the flange reduction, so I fix the routing itself. Once a reduced flange goes from step 8 directly to 12, any case that reaches the non-slender-web branch has no reduced element, and that branch can set `Paso = 13` unconditionally. The comments need rewording to match.

Other things in the calculation also need work:
- `Fcr` uses `Fexy` where it should use the governing `Fe`.
- The elastic web stress needs its own c1/c2 and the square applied to the whole product.
- NTC's `txtRcInt` uses 0.09806 where the factor should be 9.806.
- `Aefe` should be reset before the NTC call.
- The NTC effective area should be computed outside the inner `If`.

Tests should drive the menu through to Rc for the compact and slender IR exercises under both AISC and RCDF, and pin Rc and RcInt against hand values. They should also confirm that Adelante reaches the end within a bounded number of clicks.